In the code that marks the chosen loadout, the local holding the game's currently selected hub ship is named `bar`, which says nothing about what it holds. Give it a name that says what it is, so the SHIP 1 marking logic is easy to follow, with no change in behaviour.

Right now the method reads `HubShipManager.Instance.CurrentShipSelected`, falling back to null when there is no manager instance, and stores it in a local called `bar`. For SHIP 1 it then calls `layout.Selected` with true only when that ship is non-null and its `AssetGuid` matches `layout.CurrentLoadout.AssetGuid`. The comment above the call already talks about "the game's own selected ship", so `bar` works against it and reads like a leftover placeholder.

I'll rename the local to `selected` and update its two uses in the comparison. The null check, the GUID comparison and the surrounding try/catch that logs "Marking the chosen loadout" all stay as they are. The variable is local to this method, so nothing else needs to change. Since behaviour is unchanged, no new test is needed; a build and the existing marking behaviour for SHIP 1 are enough to confirm it.